The emulated overlay manager window shows the overlay's message text only at the moment it becomes visible. If the overlay's event or comment text changes while the window stays open, the display goes stale until the window is hidden and shown again. The window should keep its message current, refreshing on the regular tic. Shutting the window down should also work when called from a thread other than the window's own, such as the overlay's finalizer.

Right now the message label is filled in only from OnVisibleChanged. It joins ix_overlay.eventText and commentText, but only when Visible is true and the overlay is set. The tic timer, cf_tic, already runs once a second and calls ix_callback, yet it never touches the label. So any later eventText change is invisible. I'll move the text-setting into a small helper and call it from both OnVisibleChanged and cf_tic. The Visible and null guard stays inside the helper, so a tic while the window is hidden costs nothing. Rebuilding the label only on visibility changes, or having the overlay push text into the form, would be more coupling than reusing the existing tic.

Shutdown has a separate problem. It stops iw_tic and calls Close directly. A call from a non-UI thread, probably the overlay's finalizer, would touch the control off its thread. When InvokeRequired is true I'll BeginInvoke the same method back onto the window thread. I'll swallow any exception, since the posting can fail after Windows Forms has shut down, and a finalizer must not throw. A test should show the window, change eventText, then pump messages for a few seconds until the label starts with the new text, and confirm hiding still works afterwards.